The product list grid always ends with an empty editable line below the real products. It is not a product, so the list never matches what the form holds, including after the search box is cleared. The grid should show only the stored products.

The designer setup for dataGridView1 already turns off AllowUserToDeleteRows and AllowUserToResizeRows, but it leaves AllowUserToAddRows at its default. The grid therefore keeps a blank new-row line at the bottom. Products are entered through the fields in panel1, not typed into the grid, so that line does nothing useful. It is also counted in grid.Rows, so anything that walks the rows sees an extra entry whose product_id is empty. The cell-click handler already copes with it: an empty product_id makes it call ClearTextinPanel(panel1).

I will set AllowUserToAddRows to false next to the other Allow… settings, so the grid cannot create the line at all. This is better than skipping the line in each place that reads the rows. I will keep the empty-code guard in the click handler as a defensive check, and shorten its comment so it no longer mentions the new-row line. A test should load two products, search for something that matches nothing, and clear the search. It should then check that the grid rows are exactly T6-5 and T6-6 and that tool_count reads "จำนวน  2  รายการ".